Test certificates generated in CourierTests have no subject key identifier. On Mono, the certificate store names each certificate's file by its key identifier, so storing these GOST test certificates fails or misbehaves there. The tests should work on Mono as they do elsewhere.

The test helper builds a self-signed GOST 2012-256 certificate with BouncyCastle's generator. It sets the validity window and public key, signs with GOST3411-2012-256WITHECGOST3410-2012-256, wraps the result in an X509Certificate2 and saves the private key with GostKeyContainer.Save. The certificate carries no SubjectKeyIdentifier extension. Mono's store uses that identifier as the file name, so a certificate without one has no usable name when it is added to a store.

I'll add a non-critical SubjectKeyIdentifier extension before calling Generate. For the value I'll use a fresh Guid's byte array. That keeps each generated certificate distinct, so several test certificates in one store don't overwrite each other. It also avoids hashing a GOST public key structure, which I'd rather not have to get right here. A comment will note the reason. Nothing else in the helper changes. A test should pin down that the certificate exposes a subject key identifier and that two generated certificates get different identifiers.